The battle automation needs coverage of several refusal rules that it does not have yet. It should not put a unit card onto a line that is already full. It should not pick a unit that cannot be targeted (one under c0303) as a spell or attack target, and should go for the enemy hero instead. It should not ask for an extra card when it has only 3 elixir. It should drop a numbered state push that arrives before the game's sequence is known. Without a test pinning these, a regression can slip back in unnoticed.

The existing battle job tests run a recorded game with GameRun.File and check the screen with Shows and the outgoing packets with Sent. They already cover elixir display and hero HP. No single scenario covers the cases where the bot is supposed to decline something. I want one new fixture pair, battle-rules.xml and battle-rules.txt, that sets up all of these refusals at once. The test then asserts only on what the job sends and shows. If the job code misbehaves, this test should fail and point to it.

The fixture needs these assertions. A push that came before the game's sequence (30) was known carries 9 elixir, and "Text_Elixir: 9/" must never appear. The only lost-packet request on InGame_Info 1537 should ask for seq 30. The back line has 4 units and the front has 3, so the Footman stays in hand. Fire Bolt also stays, and the one put-card request (InGame_Card 513) is c3 aimed at hero-op. That means the c0303 unit was skipped as a spell target. For attacks, the "This unit cannot be attacked." message box should show on run index 2, and the single general attack (InGame_Unit 1025) should be r1 on hero-op. With 3 elixir, no InGame_Card 1025 request should be sent.

HandOf(run, 1) gives the hand contents directly, which is clearer than inferring the Footman's fate from missing packets. I use Assert.Single on the put and attack packets so that any extra action also fails the test. The run indices (1, 2) depend on the fixture's frame order, and I still need to check them against the recording.